Parsing the LDAP SSO provider settings string crashes with an index-out-of-range error when the input ends right after a paging entry, before any pageSize or sizeLimit entry. Such configurations should parse cleanly, with the missing optional settings simply left unset.

In the settings parser, after an optional paging entry is consumed and `i` is incremented, the code reads `settingsValues[i]` directly to test for a `pageSize=` prefix, and then does the same for `sizeLimit=`. Neither read checks the array length. When the paging entry is the last value, `i` equals `settingsValues.Length` and the indexer throws. The same fault can occur at the `sizeLimit` read when the input ends right after a `pageSize` entry.

I want to keep the existing step-by-step structure rather than rework the loop. So at both reads I fall back to `string.Empty` when `i` is past the end. An empty string fails the `StartsWith` test, so nothing is parsed and `i` does not advance. That matches how an absent optional entry is already handled. Tests should cover input ending after the paging entry, input ending after `pageSize`, and a full input, to confirm the values are still parsed. Any reads after `sizeLimit` probably need the same check.